The oscillation detector in the Elmo tester cries wolf. An ordinary goto makes it report an oscillation, because the step into a steady following error at the start or end of the move looks like a large spectrum peak. It should flag only an error that actually swings back and forth above the threshold. The index mark monitor should also list only real index crossings, each with its distance from the previous one. Both behaviours need to be checked through the main tester form against the simulator, not by feeding the windows made-up numbers.

The detector keeps the recent position error, centres it, runs an FFT, takes the strongest bin and calls it an oscillation when twice the bin's amplitude exceeds numericThresholdArcsec. Nothing asks whether the signal really swings. During a goto the error jumps to a steady offset and then drops back. Once centred, that step spreads strong low-frequency energy across the spectrum, so the peak can pass the threshold with no oscillation at all. The old unit test only fed a clean sine into AddPositionErrorArcsec, so it never caught this.

I could raise the threshold or skip the lowest bins, but either would also hide slow real oscillations. I prefer to count how often the centred error crosses its mean, comparing the sign of each sample with the one before, and to require at least four crossings as well as the amplitude. That is at least two swings. A single step crosses the mean about once, a steady error hardly at all, and a sine at a couple of hertz crosses many times in the window. I also update the class summary to say this.

The direct unit tests that call UpdateStatus and AddPositionErrorArcsec by hand prove little about real use, so I drop them. In their place go tests that drive the simulator through ElmoTesterForm. For the detector: turn the motor on, goto 90 degs, and tick the refresh timer for three seconds, asserting IsOscillating stays false on every tick. Then set UF[1]=88889 and UF[2]=2 and run the ##sine program, which should give about 360 arcsec at 2 Hz. After 3.5 seconds of ticks it must be flagged. Raising the threshold to 1000 must then clear the flag on the next tick.

For the index monitor: arming and clearing the trigger without moving must leave textBoxCaptures empty. I still need to check why a capture could appear there now, probably from how the armed or captured state is read on refresh. Then two moves, to one and two turns of 32000000 counts, must each cross the index at 45 degs. The text must read "Capture at 4000000", then "Capture at 36000000, 32000000 counts (360.0000 degs) from the previous". The 400 ms sleeps depend on the simulator's fast motion settings.